The shared table on CEnhancedObject that maps each runtime-created control back to its name has a name that says nothing about what it holds. The form code that creates, replaces and tears down controls such as the loading progress bar and the level list refers to it constantly. Readers have to rely on nearby comments to learn that it is the reverse of htControls. The same goes for the shared event handler those controls are wired to. The table and the handler should have clear, descriptive English names, used the same way everywhere, and runtime behaviour should not change at all.

In this form the runtime controls are tracked in two tables. htControls maps a lower-cased key such as "__movingnotesmod_levellist", or the key built from FixRuntimeControlName("listLoader", ...), to the control. CEnhancedObject.htShemotAzamim maps the control back to that key. When the progress bar in Panel12 is created, the code removes the old control's reverse entry if htControls already has one under that key. It then builds the new ProgressBar, stores it, records its name, and hooks events through AddEventsForUnknownControls. The level list follows the same pattern but also disposes the old bList first. Both teardown blocks remove the reverse entry, dispose the control, and then drop the htControls key.

The logic works. The problem is that htShemotAzamim gives no hint of its purpose. Several comments near these lines exist partly to explain that it is the control-to-name map. The shared handler has the same issue in other files: it is called MetapelEruim, and its name also says nothing. I am renaming the table to htObjectNames and the handler to HandleEvent, so the identifiers carry their own meaning.

I considered keeping the old field and adding a property with a better name that forwards to it. That would let files migrate one at a time, but it would leave two names for one table, and the unclear one would keep appearing in existing code. Renaming the declaration outright makes the compiler list every remaining use, which fits what is really a mechanical change. This form, the other movingnotesmod files and the usermodule scrollbar all use the same Remove and assign pattern, so every one of them has to change together. The declarations in CEnhancedObject need a look as well.

Behaviour must stay identical. The htControls string keys do not change, and the order stays the same: remove the reverse entry, then dispose, then remove the key. The repeated null checks in the teardown conditions are redundant, but I leave them alone so this stays a pure rename. The comment above the progress-bar creation names the table, so it gets the new name too. Anything that finds the field or handler by name as a string, through reflection or a code template that emits these lines, would not be caught by the compiler. That probably exists if these forms are produced from templates, so I need to search the project for the old names as text, not just build it.

Other code outside this form probably touches htShemotAzamim or MetapelEruim, for example the body of AddEventsForUnknownControls and GetControlStringOrRef. Those also need to be found and renamed before the build can succeed.

For tests, I want the project to build with no reference to either old name anywhere, including in comments. A behavioural check should show that running the level-list setup twice leaves exactly one htObjectNames entry for the live bList, and no entry for the disposed one. After teardown, neither htControls nor htObjectNames should hold the list. The same should hold for the listLoader progress bar. One event check should confirm that a trackbar or scrollbar ValueChanged still reaches HandleEvent and that the handler still tells sources apart by their recorded names.